If game.dat is truncated, for example by a crash while saving, startup breaks. Not every manager starts, and the file may stay open, so a new world cannot be saved over it. Such a file should count as no saved game. Startup should then finish normally and let the player create and save a new world.

Right now LoadGameState opens game.dat with File.Open and hands the stream to BinaryFormatter.Deserialize. A truncated file makes Deserialize throw, which happens before stream.Close is reached. That leaves the file handle open and the exception stops the load. The managers' startup loop then probably never finishes, because DataManager never reports ready. The temp-file restore path has the same shape for tempGame.dat. I'll put the stream in a using block so it closes either way. I'll catch SerializationException specifically, log "Saved game could not be read", and return early, which treats the file as empty instead of swallowing every error.

The Managers startup loop also needs a fix. Today it yields a frame only when progress increases, and it logs "All managers started up" on every pass. I'll make it wait a frame on each pass and log completion once, after the loop. The test should truncate game.dat to 100 bytes and restart. It should then check for the log message, ten " manager starting..." lines and the all-started line. Finally it should create and read back a new world and confirm no exceptions were raised.